The rotation spring steers the rigidbody the long way round when its current rotation and its target are more than 180 degrees apart as raw angles, e.g. a yaw of 330 against a target near zero. It should always turn the short way, so the body corrects by 30 degrees, not 330.

In the spring test, the body is set to a 30 degree yaw and the check expects an angular velocity of -0.012 around Y after one 0.02 s step. That case never crosses the 0/360 boundary, so it says nothing about wraparound. The spring code probably takes the rotation difference as raw Euler angles, or as a quaternion delta without first choosing the hemisphere (q and -q are the same rotation). Either way, a yaw of 330 can come out as a 330 degree error, or with the wrong sign. I'll make the helper take the shortest path. Wrapping the angle or flipping the delta quaternion when its w is negative both work. Normalising the quaternion sign covers every axis, not just yaw, so I prefer that.

I'll change the test to set 330 degrees and expect +0.012. That is the same size as the old case with the opposite sign, which shows both that the body turns the short way and that the torque direction is right. The next part of the test, starting from 5 degrees, should still behave as before. I still need to check whether the code paths for m_maxAngleDist and friction reuse the same angle computation.